Handling a value-change task is written out twice. The base data source's ChangeValueAsync holds it, and the antenna-attenuator data source copies it inline. Both paths should share one definition of how a running or already-finished task is handled, so the two cannot drift apart.

Today ChangeValueAsync asks the device property for an IDevicePropertyAsyncEditor of the value type and calls ChangeValue. If the returned task is running, it stores it in ValueChangerTask. If the task has already finished, it clears ValueChangerTask and calls ValueChangerTask_Finished right away. The antenna-attenuator subclass gets its task from AntAttProperty.EditAsync and repeats the same running-versus-finished branch inside its own null check. So any later fix to one copy can be missed in the other.

I'll pull the branch into a protected helper on the base class that takes a non-null task. ChangeValueAsync keeps its null check and still returns the task. The subclass keeps its own null check, calls the helper, and then calls OnChangeValueAsync as before. I'm not making ChangeValueAsync more general, because the subclass gets its task from a different source. A test should check two things for both callers: a running task ends up in ValueChangerTask, and a finished task clears it and fires the finished handling exactly once.